When a comparison's right operand is read through the branch for statement keywords or ranking function calls, a comparison operator that follows is absorbed into that right operand, so the chain nests to the right. Such chains should nest left-to-right, each new comparison taking the previous one as its Left.

Right now the right side of the comparison is parsed with ParseExpression(4, ...). Level 4 probably still accepts comparison operators, so in an input like a = x = y the right-side call swallows "= y" and builds a nested comparison inside Right. The loop after it, which checks GetLookAheadTokenKind for another comparison operator and makes the finished comparison the new Left, then only runs in the narrow case its comment describes: after a parenthesised quantified subquery. Parsing the right side at level 5 makes it stop before the next comparison operator. Control then returns to the existing loop, which already builds left-nested chains. So I don't need any new chaining logic here.

I'm updating the loop's comment so it says why the operator is still pending at that point. Before relying on this, I still need to confirm how the precedence levels are numbered. Level 5 must exclude comparisons but still include arithmetic, concatenation and the other tighter operators, so that a = b + c keeps b + c together as its Right. Tests should cover a three-operand chain, which must produce a left-nested tree, and a single comparison whose right side has arithmetic in it.